The two GenerateSingleLightning overloads in GLightning take parameters named position1 and position2. Those names say nothing about which point the bolt spawns at and which it grows toward. The summary comment has the same problem, since it describes the bolt in terms of "position2" and "position1". Anyone calling these overloads has to read the body to avoid passing the arguments in the wrong order. Please rename the parameters so their roles are clear from the signature and from the doc comment. Behaviour and argument order must stay exactly as they are.

Both static GenerateSingleLightning overloads instantiate thor.lightning and parent it. They place the bolt at the Vector2 argument named position2, using the controller's local Z, and rotate it by ((int)dir-1)*-90. The two-point overload then calls FlashTo on the first argument. The one-point overload instead tweens the length from 70 to cellSize*(size+1). So in the two-point overload the first parameter is the point the bolt grows toward and the second is where it spawns. The names position1 and position2 hide that, and "position2" appearing in the single-point overload makes it worse.

I'm renaming position1 to target and position2 to start, and updating the doc comment to match. I considered swapping the parameter order so start comes first, since that would read more naturally. I'm rejecting it because existing call sites may pass arguments positionally, and a swap would silently reverse those bolts without any compile error. A pure rename keeps every caller correct. The one-point overload's parameter also becomes start, so both overloads use the same word for the spawn point.

The change is confined to parameter names, their uses in the bodies, and the comment. The rotation, the Z placement, the FlashTo call and the iTween hash all stay as they are. This is C#, so a caller that uses named arguments like position2: would stop compiling. That is probably rare, but I still need to search for any such callers and update them. Nothing else needs touching. The companion cleanups elsewhere in the codebase are the same kind of work: renaming Temp, the op1–op4 emitters, fuckOffset, dead, Time and temp to descriptive names.

Since behaviour doesn't change, a test mainly needs to pin the order. After calling the two-point overload, the spawned transform's position should equal the start argument's x and y, with the controller's local Z. The GLightning component should be flashing toward the target argument. The Z rotation should still be ((int)dir-1)*-90 for each Fitter value. For the one-point overload, the spawn position should be checked the same way.